The default-filling code that walks a component's serialized fields decides on its own which fields Unity serializes and which nested classes count as plain serializable data. Those rules are copied here and can drift from the rules the rest of the project uses, so some fields or nested objects may get filled, or skipped, inconsistently. The wanted outcome is for this code to follow the project's single shared definition of "serialized field" and "plain serializable class", so every tool agrees.

Right now the field enumerator walks from the given type up through its base types, stopping at MonoBehaviour or object, and keeps a field if it is not readonly, not marked NonSerialized, and is either public or carries SerializeField. A private IsPlain helper separately decides that a type is a plain data class: it must be a class, have the Serializable attribute declared directly on it, live outside any namespace starting with "System", and not derive from UnityEngine.Object. Fill uses IsPlain to decide whether to recurse into list items and nested values, and Empty uses it, along with a GUIStyle special case, to decide whether to construct an instance.

These are duplicate versions of rules that should live in one place. I'm sending both checks to the Serialization class in UnityStandIn, calling IsSerialized for each field and IsPlainClass everywhere IsPlain was used, then deleting IsPlain. The shared helpers may be stricter or looser than the local ones, for example about attribute inheritance or generic types. That is acceptable, because consistency with the rest of the project is the goal. I still need to confirm that those helpers exist with these signatures and that the namespace import resolves. The type-hierarchy walk, the value-type array exclusion, the depth counter and the GUIStyle case stay as they are.

A test should build a MonoBehaviour subclass with public, private [SerializeField], [NonSerialized], readonly and nested [Serializable] class fields, plus lists of such classes. It should check that Fill populates exactly the fields the shared helper reports and recurses into the same nested types.